On a machine with no COM ports, changing the UDP port through the Find Port menu fails: the dialog's OK ends in an error and the new port does not take effect. The new UDP port should apply and reception should continue, whether or not COM ports exist.

When the port dialog closes with OK, the handler copies its choices back into the form. After setting the baud rate boxes, it builds label_COMPORT from comboBox_Port.Items[comboBox_Port.SelectedIndex] and label_PortSMS from comboBox_PortSMS the same way. When there are no COM ports, PreparationCOM leaves no names, empty port boxes and kol_vo_portov at 0. SelectedIndex is then -1 and the item lookup throws. That exception probably cuts off the rest of the handler, so the UDP rebind never happens.

I will put both label updates behind kol_vo_portov > 0, the form's own count of ports, so the rest of the handler runs. With no ports, both labels keep their old text, which is acceptable because there is no port to show. The SMS label needs the same guard as the main one. The test clears allPorts, sets kol_vo_portov to 0 and empties both port boxes. It then opens Find Port, enters password 0000, sets a free port in textBox_UDPPort and presses OK. It should check that the old socket was replaced and bound, that textBox_Port shows the new port and that startUDP_Server stays true.